The view models that drive book browsing have collected small readability problems. There is a misspelled backing field for the chapter id, and loop variables named "bap" where the collection holds babs. Boolean results are wrapped in redundant "== true ? true : false" ternaries. Values that are already objects are cast again before going into navigation dictionaries, and a route name is written as an interpolated string with nothing to interpolate. The goal is a cleanup pass that makes this code easier to read and maintain without changing any behaviour.

In this view model the ChapterId property is backed by a field spelled _chapteId. The two paging paths that fill Babs loop with a variable called bap. HasPrevious and HasNext are computed as Chapters.Any(...) == true ? true : false, which is just Chapters.Any(...) with noise around it. The navigation command first checks that bab is a BookChapterBabDto, then casts it again with "as" before putting it into a Dictionary<string, object>. That cast does nothing, because the value goes back to object anyway. "BookAhadithPage" is written as an interpolated string with no holes in it.

None of these is a bug. Each one costs readers a moment to confirm it means nothing. I rename the field to _chapterId and rename bap to bab. I reduce the ternaries to the bare Any calls and drop the redundant cast. I turn the route into a plain literal. All of these are semantically neutral: the dictionary key "bookbab" and the route string keep their exact text, so receiving pages still find what they expect. Renaming the private field only affects this class, though I still need to check that nothing reaches it by reflection or binds to it by name. The property name ChapterId stays the same, so bindings are unaffected.

The sibling view models have the same patterns, so I apply the same cleanup there. That means the bab list's Any ternaries, an over-long copy of ahadith into a List before ToObservableCollection, idx temporaries in previous/next, a paramss dictionary, and the chapter cast in the chapter navigation. No new tests are strictly needed. The existing behaviour worth pinning is that HasPrevious and HasNext reflect whether an adjacent chapter_id exists, and that navigation passes the same keys and route name as before.